The blackbox test in Functions13Tests fails when another test has already pointed the "黑匣子数据源" connection at a file that already holds a captions table. The blackbox tests should pass in any order, whatever state the shared blackbox database is in.

Right now this test runs a plain "create table lyg_table_caption ..." through the "黑匣子数据源" connection and then inserts a caption for bbox_product_info. The blackbox connection is probably shared across tests and keeps whatever file it was first given. Once the other blackbox test now runs its own "create table if not exists lyg_table_caption" on that same connection, this create throws on an existing table, depending on which test runs first. The fix is "create table if not exists" here too, so both tests tolerate each other.

Dropping and recreating the table would be heavier and could erase rows the other test relies on. One edge case remains: the other test creates the table without an id column. If that test runs first, the table it makes has no id, but this insert only names tableName, fieldName and caption, so it still works. The test should keep asserting the 编码 caption whichever test ran first.